In the screening results aggregator, the fields that cache and build the combined results list are named allUvUm and pendingUvUm. Those names say nothing about what the fields hold: the complete set of screen results from every module. The same problem shows up elsewhere in screening, in names like group1, ingprr, hasMixed and isMagicalOnceFrequency. Readers of the thread-sensitive GetAllResults path have to work out what each field is for. I want these fields to have names that describe their contents, with no change in behaviour.

GetAllResults uses double-checked locking. It reads the volatile allUvUm outside the lock and checks it again inside the lock on locker. It then builds a fresh pendingUvUm list through the two combineScreenResults overloads, one for arrays and one for single results. After that it publishes the list to allUvUm, clears pendingUvUm, and returns a copy through ToArray. The logic is sound. The trouble is the "UvUm" names, which are unclear and hide the fact that this is simply the cached aggregate of all module results, and the staging list used while building it. I am renaming them to allResults and pendingResults, which matches the public method name. I am updating the precondition comment on the helpers so it refers to pendingResults.

This is a rename only. I am deliberately keeping the staging-list-then-publish shape. I could build into a local and pass it to the helpers, but that would change the helpers' signatures and widen a change meant to be about naming. The ordering and the semantics have to survive untouched: the volatile modifier stays on allResults and pendingResults stays non-volatile. The assignment order, publish first and then clear the pending list, stays the same, and so does the null and empty handling in the helpers. Every reference in the file has to move together, so I will search for any leftover UvUm, including in comments and in other members of the class.

The same cleanup is going on in the other screening files, where group1, ingprr, hasMixed, the dividend/divisor pair and isMagicalOnceFrequency are getting descriptive names. Existing tests should pass unchanged. The test worth keeping is that repeated calls to GetAllResults return equal contents in the same module order, and that each call hands back a separate array copy, not the cached list.